When a constraint is exported to XML, the teacher name is written into its element exactly as typed. A name containing '<' or '&' produces a file that cannot be read back. Names with reserved characters should export, so a round trip returns them unchanged.

GenerateXML_ConstraintTeacherMinDaysPerWeek_Teacher builds the element with string.Format and passes this.Teacher.ToString() straight in. It does no escaping, and the existing comment already says so. Any '<' or '&' in the name lands raw inside the element, and the parser rejects the file when it is imported again. The same pattern appears in several sibling constraint classes that write teacher, student, subject or activity-tag names. They should all get the same fix, so that export behaves the same everywhere.

I'll keep the string-building approach the code already uses rather than rewriting the generator around XmlWriter. I wrap the value in SecurityElement.Escape, which needs a System.Security using, and update the comment to match. Escape returns null for null input, but Teacher.ToString() would already throw before that point if Teacher were unset. A test should export a teacher named like "A & B <C>" and check that importing it restores the identical string.